This menu pane code no longer builds against the current shell and game-view APIs. `SetScene` is called with a named `discludeEffects` argument that does not exist, and a `Fade` call no longer matches. The calls need to follow the current signatures so the menu compiles and pane transitions and the campaign-ending fade keep working.

When a pane with a `Scene` opens or closes, the code calls `GUIShell.SetScene(pane.Scene.Value, discludeEffects: false)`. `SetScene` now takes `(scene, changeCommanderPortrait = true, immediate = false)`, so that named argument cannot bind. I pass `false` positionally. It lands on `changeCommanderPortrait`, so the background scene changes while the commander portrait is left alone. `immediate` stays at its default of false. The camera therefore still transitions unless `_cameraTransitionOverride` is set. I do not pass `immediate`, because a warp mid-animation would look wrong.

At the campaign ending, `guig.Fade(DEFAULT_TITLE_FADE_DURATION)` probably no longer resolves because `Fade`'s second parameter has no default. I pass `null` explicitly. I still need to check what that parameter means, and that `null` gives the same plain fade-out that `OnCovered` relies on before leaving for the shell.

A test should check that a pane transition changes the scene without swapping the portrait and without warping the camera. It should also check that the campaign ending still fades out rather than undims.